The text-driven scene runner lacks a few things. Player preferences changed during a session are not persisted when the session ends, whether by typing quit or by input simply running out. There is also no way to drop the objects of a view, given as text prefab lines, into the running scene, so screens that a scene would normally hold cannot be exercised. Users should be able to type "add" followed by one or more prefab lines separated by semicolons. Finally, button arguments should be only values the scene could really supply, never arbitrary typed text.

Right now the main loop reads a command, splits it into words and dispatches on the first one. "quit" returns straight out of the loop, and when input ends the loop just falls through. Neither path calls PlayerPrefs.Save, so anything a clicked component wrote to preferences during the run is lost. I want a save on both exits: one inside the quit case before it returns, and one after the loop.

For placing a view I add an "add" command. It takes everything after the keyword from the trimmed line, not from words, because words only splits off a couple of pieces and prefab lines contain spaces. I split that on ';' and pass the pieces to StandIn.Place. The object needs a name so that later click and type commands can find it. As the name I use the first word, after each line's leading token, that starts with a letter, which should be the first component type. If no word qualifies I fall back to "GameObject". StandIn.Place probably does not exist yet, so it has to be written alongside this, and the help text has to list the new command.

Convert currently returns the raw argument for any string parameter. It also returns any public field whose name matches, without checking that the field's type fits the parameter. I am dropping the string branch completely instead of limiting it, because a button in the real scene never receives typed text. A string argument now has to name a field on the target whose type can be assigned to the parameter. The IsAssignableFrom check also catches the older problem of a mistyped field, which used to fail later inside Invoke with a less clear error. A field that exists but holds null now returns null instead of throwing, and I think that is fine.

Tests should check four things: quit, and running out of input, both leave saved preferences on disk; an add with two semicolon-separated lines produces an object named after the first component; a click whose string argument matches no field throws "No field …"; and a field of the wrong type is refused.